The loop in DistributeSpaces that hands out the seven poses to each player uses an unclear counter named `i1`, which makes the code harder to read. Please tidy it into a conventional loop index without changing what the loop does.

The loop runs seven times. Each pass reparents `playerB` entries under `opponentPoses` and `playerA` entries under `PlayerMe`, and then calls `ShowOpponentPoses`. On the master client it also calls `MasterPoses` and sends the buffered `OpponentPosesRecieved` and `MyPosesRecieved` RPCs with the pose names. After the loop it sends `PassingTurn` to all clients. The counter is called `i1`, which suggests nothing and makes the body noisy to read. This is a pure rename to `i`, so that the indexing of `playerA` and `playerB` reads plainly.

I keep this to a rename and leave everything else alone. That includes the misspelled RPC names, because those strings probably have to match the method names on the receiving side, and changing them would be a separate, riskier change. Before renaming, I need to check that no other `i` is already declared in this scope, or the rename would shadow it or fail to compile. Behaviour should be identical: the same seven iterations, the same parenting and the same RPC order. A quick check is that both clients still see the same poses and the turn still passes afterwards.